The player test scenes can only build the PC HUD. The main-menu scene always sets up the skill bar under the PC anchors, and it has no touch controls at all. So nothing tests the Android path: the skill buttons under the Android anchors, the virtual sticks, and the stick background for each control mode. We need a way to build the same main menu as an Android build. Then a test can check that the left stick moves the vehicle, the right stick turns it, and releasing both stops the vehicle while it keeps its facing.

Today PlayerScenes.MainMenu calls MenusScenes.MainMenu with a window. It turns off damage numbers and builds a 技能列表 under the window. It always asks MainMenuScene.Row for the "列表_PC" anchor row and then adds 技能格 anchors under it. Nothing here selects a platform, and nothing builds the 操作_安卓 component. So an Android build's input and HUD never run under test.

I'll add an optional 安卓 parameter that defaults to false, so existing callers keep the PC behaviour. When it is true, I set 游戏设置.平台 to 发布平台.安卓 after the menu scene is built but before the sticks and the skill list are built. The component likely decides early which controls to enable, hiding one set, and the skill buttons decide what key label to show. The anchor row name also switches to "列表_安卓". I could have written a separate AndroidMainMenu, but nearly all of the setup is shared. A flag keeps one code path and keeps the skill-button wiring identical on both platforms.

The sticks need their own builder. It creates an 操作_安卓 UI object under the window with a "虚拟摇杆" row. Under that row go two RectTransforms, 左摇杆 at (200, 200) and 右摇杆 at (1700, 200), each 300 by 300, with a "杆" child. These are wired through EngineHost.SetField to the fields named after them. For the control-mode backgrounds I enumerate 操作模式 and make one row per mode. I fill both the 载具操作模式 mapping and a public 摇杆背景 array indexed by the enum value, so a test can look up a background as 摇杆背景[(int)操作模式.经典]. The component also has fields for objects to close outside Android and for the debug touch-count and touch-coordinate texts. I set these to an empty array and two throwaway Text objects, so it doesn't hit null references. Since I'm inferring which fields it reads, I still need to check that against the component's Awake and Update.

One edge case is that 游戏设置.平台 is static and outlives the test. The test has to reset it to PC in a finally block, or later tests run as Android. MenusScenes.MainMenu already resets other statics, such as the volumes and events. The chosen vehicle (加载机型.加载机型ID) and the connection state need the same reset there, so this scene starts from defaults regardless of which test ran before it.

The test should pin down the following. The 虚拟摇杆 object is active. Only the classic-mode background is active and the tank-mode one is not. No "操作_PC" object exists. The skill button's key text is empty. With touches held on both sticks toward the right, the vehicle moves right and its up vector turns right. After both touches end, its x position stops changing between frames and the facing stays the same. The test also asserts zero errors.